The system information view lists installed feature names in the user's regional culture, while every other text in that view uses the UI culture. On machines where the two cultures differ, the list comes out in mixed languages. The feature names should follow the UI language. Separately, the registry key opened to read the processor name is never closed, so its handle leaks each time the view is built. That key should be released once the value has been read.

The loop over package.Features looks up each installed feature's name with CultureInfo.CurrentCulture. The comment even notes that the rest of the texts here use CurrentUICulture, and the processor label below uses manager["Processor"][CurrentUICulture]. CurrentCulture controls formatting such as dates and numbers, not display language, so it is the wrong key for a localized name. I'm switching the lookup to CurrentUICulture and rewriting the comment so it no longer describes the inconsistency. Whatever the Name indexer does when a culture has no entry, whether it falls back or fails, probably still needs a check, since UI cultures may be less well covered than regional ones.

For the processor, Registry.LocalMachine.OpenSubKey returns a RegistryKey that is chained straight into GetValue and never disposed. I'll keep the key in a local inside a using block, read ProcessorNameString, and let the block close it. Behaviour on a missing key or value stays the same: both still throw, as the existing comment says. A test should check that feature names come back in the UI culture when it differs from CurrentCulture.